When COM1 is retuned straight from one airport's ATIS frequency to another's (say San Francisco's to Oakland's), the new ATIS broadcast does not play through. It keeps getting cut off and started over from the beginning, so the pilot never hears the whole message. After a retune, the new broadcast should play to its end and only then repeat.

OnATISSpeakComplete handles the StoppedEventArgs of the speech player. It clears TTS_Speaking and then rebuilds and repeats the ATIS text. It never checks which player raised the event. On a retune from one ATIS to another, the new broadcast starts on a fresh mSpeechWaveOut, and the old player's stop event probably arrives after that. The handler takes that stale stop as the end of the current broadcast and restarts it, which is likely what causes the repeated restarts. The fix I want is to ignore the event unless the sender is the current mSpeechWaveOut. That is simpler than trying to unhook the old handler or suppress the stop at the retune site. For the handler to compare against it, mSpeechWaveOut has to become Friend instead of Private.

The test tunes COM1 to 118.85 and waits until something has played. It then retunes to 133.775 and counts only sounds longer than half a second, to skip clicks and tones. It needs at least two such sounds, and the first must last over ten seconds, which shows a full broadcast played before the repeat. Because the test forces gP2AProvidesATIS on, it has to restore the setting and the frequency afterwards.